A contacts folder that the local account creates is marked as Collection | Folder. Because Folder has its own flag value, such a folder is not seen as an address book and does not take contacts. A contacts folder should be handled exactly like an address book, so contacts stored in it are accepted.

Right now the flags enum in GalreRex.Dav.Domain.Enums gives Folder its own bit, 0x800. Address, CalendarRoot and CalendarOutbox are already aliases for AddressBook, Calendar and ScheduleOutbox, and the doc comment explains which aliased collection takes which kind of item. Folder is the only one of these later names with a separate bit. So a collection marked Collection | Folder never carries the AddressBook bit, and code that tests for AddressBook probably rejects contacts written into it. I will make Folder an alias of AddressBook, in line with the others, and extend the comment to say that a contacts folder or address book takes contacts. I prefer this to adding Folder checks everywhere AddressBook is tested, because those checks could easily get out of step with each other.

The catch is that 0x800 stops being a valid value. Anything persisted or serialized with that bit, and any code or switch that tells Folder apart from AddressBook, needs a look, since the two names now compare equal. Enum.ToString may also print either name. A test should check that a Collection | Folder collection accepts a contact and passes an AddressBook HasFlag check.